Every database call in the traveller web service, and in the other service and function classes that run SQL, gets the runtime handle by downcasting the current session to `PBSessionBase` before reading `rtthis`. This repeats the same cast at each select, insert, commit and rollback. It also ties each call site to one concrete session base type. The wanted outcome is that these call sites read the handle straight from the current session, without the cast. The SQL, the commit and rollback choices, and the reported status and messages must stay exactly as they are.

Today the address lookup runs three chained selects. Each one reads `((PBSessionBase)PBSession.CurrentSession).rtthis` into `v_rt` before it builds the `DBStatement`. The new-address path turns autocommit off, reads the handle the same way, and inserts into `sr_new_address`. Based on `SQLCode`, it then calls `PBSQL.Commit` or `PBSQL.Rollback`, and each of those does the cast again inline. The cast is the only reason these lines mention `PBSessionBase`.

The need is a cleaner coupling. The handle is what the SQL helpers want, and the session object can probably supply it directly now. Reading `rtthis` on `PBSession.CurrentSession` with no cast shortens every call site. It also stops each one from assuming which class the session happens to be. Before relying on this, I still need to confirm that the type returned by `CurrentSession` exposes `rtthis` in a way that compiles.

I could hoist the handle into one field or read it once per method and reuse it. The code already fetches it fresh before each statement and before commit and rollback, though. Changing that would alter when the session is consulted, which is more than this cleanup should do. So I keep every fetch where it is, keep the reassignments of `v_rt` between the selects, and only drop the cast. Leaving the cast in place would also compile, but it keeps the dependency I want to remove.

The result must be the same handle passed to the same calls. The early returns of `v_address_details` after each lookup stay as they are. So does the success path, which sets status 0 and "Success". The failure path also stays, setting `v_add_id` to 0, status -1, "Error creating new address " plus `SQLErrText`, and then rolling back. The same cast appears in the timer and notify entry functions and the elrilin request and action services. Those files and any others that use the pattern need the same edit, so that no call site still refers to `PBSessionBase` for this purpose. A project-wide search for the cast will show whether any remain.

A test should exercise the address lookup and check that the returned details match what the three selects produce. It should drive the insert once with success and once with failure. That pins down that commit happens only when `SQLCode` is 0, rollback otherwise, and that the status, message and address id come out unchanged. A build with no remaining references to the cast confirms the cleanup is complete.